Code that starts from a listing type has no way to find the CRM object that listing displays. Each caller has to map it by hand. Callers need one dependable conversion: an "X_Listing" maps to "X_Object", otherwise to the object of the same name. When nothing matches, the result should be Undefined rather than an exception.

Right now the static extension class in Utilities has string helpers such as the one that wraps SharedRoutines.StripText, but nothing links CRM_ListingTypes to CRM_ObjectTypes. Both enums seem to follow a naming convention in which a listing called "Something_Listing" corresponds to an object called "Something_Object", and some members share a name outright. Mapping by name avoids keeping a switch statement that would need editing whenever either enum gains a member. The catch is that the lookup has to tolerate letter case and fall back to Undefined instead of throwing, which is why it uses Enum.TryParse with ignoreCase set to true.

Edge cases: the "_Listing" suffix check ignores case, and I cut off exactly its length. A name without the suffix is looked up unchanged. A name with no counterpart gives CRM_ObjectTypes.Undefined. This depends on CRM_ObjectTypes actually having an Undefined member, which I still need to confirm. One subtlety is that Enum.TryParse also accepts numeric strings, but ToString on a defined enum value returns its name, so that should not come up. Tests should pin down a suffixed mapping, a same-name mapping with different case, and an unmatched value returning Undefined. I also need to check whether existing hand-written mappings elsewhere should switch to this conversion.